The interpreted-data enums that the modelling code relies on have had their members renamed. The boundary types are now Outer, Show and Hide, with DataClip replacing the old catch-all. The non-destructive correlation line type is now NonDestructive. The surface modelling code still uses the old names, so the project no longer builds. Please bring the modelling code in line with the new names. The mapping between Civil 3D surface boundary and breakline types and our stored types must stay exactly as it is now, so that saved boundaries and breaklines round-trip correctly.

The modelling manager translates between our `InterpretedData` types and Civil 3D's. When it adds a boundary to a TIN, it reads the points from the stored geometry. If the boundary is an outer one, it calls `AddBoundaries` with `SurfaceBoundaryType.Outer` and returns early. Otherwise a switch picks `Outer`, `Show` or `Hide` for the Civil type. When it reads operations back from a surface, a reverse switch maps Civil's `Outer`, `Show` and `Hide` to our values and sends anything else to a catch-all. Breaklines work the same way. Standard and non-destructive line types go to the matching `BreaklinesDefinition` call, and a surface's `NonDest` breakline is read back as our non-destructive type.

The enum members these switches refer to have been renamed. `OperationOuter`, `OperationMasked` and `OperationErase` are now `Outer`, `Show` and `Hide`. `Other` is gone, and `DataClip` is probably its nearest replacement. `Non_Destructive` has become `NonDestructive`. Until every reference is updated the code won't compile. The same enum clean-up is also touching the strip drawing code, where `PresentationType` values and the `GetContent` signature changed, so this is one part of a wider rename.

The fix is a straight rename at each use site. I'm not adding compatibility aliases or a translation layer. The new names now match Civil's own `SurfaceBoundaryType` names one-for-one, which makes these switches read more plainly than before. I'll also update the comment above the early return so it refers to `Outer`. Otherwise it would point at a case label that no longer exists.

The mapping semantics need care. "Masked" becomes `Show` and "Erase" becomes `Hide`. That matches the Civil type each was already paired with, so behaviour doesn't change. The one place where meaning could shift is the default branch of the reverse mapping. Any Civil boundary type other than `Outer`, `Show` or `Hide` used to become `Other` and will now be stored as `DataClip`. For a real data-clip boundary that is probably more accurate. However, anything else that lands in that branch will also be labelled `DataClip`. The forward switch's default branch still needs a look. If a stored `DataClip` boundary isn't handled there, reading a surface and then rebuilding it might not reproduce the clip. Any values already persisted under the old names also need checking, for example if the enums are stored by name rather than by number.

Tests should pin down both directions of each mapping. Stored `Outer`, `Show` and `Hide` should produce Civil `Outer`, `Show` and `Hide`, and the reverse should hold. `Outer` should take the early-return path. A Civil boundary type outside those three should come back as `DataClip`. A `NonDest` breakline should read back as `NonDestructive`, and a `NonDestructive` correlation line should be added through `AddNonDestructiveBreaklines` with its mid-ordinate distance. A build check alone catches the renames, but these round-trip cases confirm nothing was swapped along the way.